In the sensitivity conversion code, the method that turns an output value back into an input value stores its result in a temporary variable named input only to return it on the next line. Tidy this so the method returns the offset-adjusted value directly, with no change in behaviour, keeping the conversion code easier to read.

The reverse conversion converts the output to the sensitivity's OutputSensitivityUnit and strips the output offset with RemoveOutputOffset. It then scales by InputSensitivity over OutputSensitivity and wraps the result in a PhysicalValue in InputSensitivityUnit. Finally it calls AddInputOffset, assigns the result to a local called input, and returns that local. The local adds nothing: it is not logged, checked or reused. Returning the AddInputOffset call directly reads the same and drops a name that could be mistaken for a parameter or field.

This is purely cosmetic. The arithmetic, the units and the order of the offset calls all stay as they are, so no edge case around offsets or zero sensitivities changes here. Other edits elsewhere are separate and need their own look. Existing round-trip tests for input-to-output-to-input conversion with non-zero offsets should keep passing unchanged, and that is what I'd rely on to confirm nothing shifted.